The update-check test does not verify the order in which the updater is asked to check. It sorts the log entries before comparing them, so a run where the silent check is recorded before the explicit "check now" still passes. The test should confirm that "/checknow" is logged first and "/silent" second. Separately, several test classes each carry an identical private helper for closing a window. It should be defined once and shared.

Today the test deletes the updater log, then calls CheckForUpdateNow and CheckForUpdateSilent one right after the other. It polls for up to 30 seconds until the log has at least two lines, then compares the text after column 20 of each line, sorted, against "/checknow" and "/silent". Both launches can be in flight at once, so the order in the log is not under control, and the sort hides which came first. I want to assert the order, so the sort has to go. The test also has to stop racing: it should wait until the log shows one line before starting the silent check, then wait for the second. The polling loop would be repeated, so I'm pulling it into a small WaitForLines helper that takes the log path and a line count and keeps the 30-second limit and the 200 ms sleep.

The other cleanup is the private CloseIt function, which is duplicated in this class, PrintWindowTests and DepositSlipTests. I'm moving it into ModalDriver as a Friend Sub, since its True return value was never meaningful. Any place that passes it as a step needs a look to make sure it accepts a Sub rather than a Function returning Boolean.